The runner controller (csTempleRun) is hard to read. Several fields and locals have names that say nothing or mislead: a counter named like an object name, a "delete" variable that actually holds the player's current cell number, a cryptic float holding the player's heading, a camera-shake routine with an unrelated name, and throwaway locals in the obstacle and battle-effect code. Prefab loads and instantiations are also wrapped in redundant casts, and one debug message is padded noise. I want clear, intention-revealing names and tidier calls, with gameplay behaving exactly as it does today.

The controller is a partial class spread over several files, and its state names hide what the values mean. GameObjectName is an int that gets stamped onto each new tile as its name, via ToString, and then incremented. So it is really the next cell's sequence number. It also gates obstacle and corner spawning through checks like "greater than 2" and "% 2 == 0". DeleteGameObject is set from int.Parse of the current player cell model's name. The cleanup loop then compares other cells against that value minus one, so it holds the player's cell number, not anything being deleted. m_playerQu is the Y-axis Euler angle fed to MoveRotation and tested with % 360 against 0, 90, 180 and 270, so it is a yaw.

I'll rename these to nextCellNumber, playerCellNumber and m_playerYaw. That way the turn blocks in TurnLeftAndRight read as heading arithmetic, and the cleanup condition reads as "cells behind the player". Because the class is partial, each rename has to happen in every file at once: the field declarations, the reset code that zeroes the yaw, the cleanup loop, and the corner-creation check. Otherwise the build breaks on a missing member. I'll use the same opportunity elsewhere. simtePlayer becomes shakeCamera, and its bool parameter gets a clearer name. isChangeSeeTime and isBossPoprCreate are floats with boolean-sounding names, so they become timer and distance names. The throwaway locals in the battle effect, ane, and Risum/Ri in the obstacle switch get descriptive names too.

I'm doing pure renames rather than restructuring. The eight nearly identical turn blocks in TurnLeftAndRight invite folding into a helper, and the float equality checks on yaw modulo 360 are fragile. But changing either one changes behaviour, and I want this step to be provably neutral. The comparisons, increments and Random.Range bounds stay exactly as they are.

The casts around YYGetPrefab and YYInstantiate go away at every call site: boss kill effects, initial tile, player, bosses, and the coin cache. That is only valid if those helpers hand back a GameObject. I still need to confirm their signatures, and any remaining caller that relies on a plain Object return. Leaving one cast in place is harmless, but I'd rather be consistent.

The debug line in TurnLeftAndRight loses its padding and keeps the direction value. If anyone filters logs on the old text, that would need a look. The Chinese comments stay as they are.

Edge cases are mostly about keeping invariants. Cell model names must stay pure integers, because int.Parse is called on them in both the player-cell update and the cleanup loop. The rename keeps the ToString-then-increment order. The initial cell still takes its name from the counter before incrementing. The yaw reset to 0.0f still happens in the reset path under the new name.

For verification, a play-through test should pin down a few things:
- Tiles are named in the same ascending sequence.
- Cells more than one behind the player are still cleaned up.
- Left and right turns from each heading land on the same directions at the same angles.
- Obstacle selection still draws from four or five choices under the same scene-4 conditions.
- Camera shake on stumble and death is unchanged.